The method that pulls the province out of an address string stores the match result in a throwaway local named `resArr`, which wrongly suggests an array, before returning it. Return the value directly so the method reads clearly, with behaviour left the same.

Right now the method runs Regex.Match against the address with the long province/city/county/town/village pattern and IgnoreCase. It takes the "province" group's Value, puts it in a string called `resArr`, and returns that string. The name implies an array, though the value is a single string. The variable serves no purpose, since nothing reads it between the assignment and the return. I'll return the group's Value straight from the expression. I'm keeping the pattern and options as they are rather than, say, switching to a static Regex instance, because that would go beyond a readability cleanup.

Behaviour must stay exactly the same. When no province part is found, Groups["province"].Value is an empty string, not null, and the existing comment says so. A null address still throws inside Regex.Match. A test should cover both: an address with a province returns it, one without returns "", and null throws.